Several statements in the RalriNex code end with a doubled semicolon. This happens in the `return` statements that send back `eGRetVal` results and in an arithmetic line inside a number-formatting loop. It compiles, but it looks like a typo. It makes readers stop and wonder whether something is missing, and style checkers may flag it. These stray empty statements should go, and behaviour should stay exactly as it is.

In this file, two `return eGRetVal.AllOk;` statements have a trailing `;` after them. One is in the lookup loop that assigns `f_Value = it` when an item starts with `f_Name`, and the other is in the `DisableTransformHead` branch of `GetMapping`. After the `GetItemByName` call, `return result;` has the same extra `;`. In C# the second semicolon is just an empty statement. Because it comes right after a `return`, it cannot be reached. It has no effect, but the compiler may warn about unreachable code. A formatting loop elsewhere has `fractDecPart *= 10; ;` with the same leftover.

I am only deleting the extra semicolon. I am not restructuring the returns or the loop, because the goal is to keep control flow and results unchanged. I should search the project for any other `; ;` occurrences while I'm at it. No new test is needed. The existing tests for `GetMapping`, the item lookup, and number formatting should pass unchanged, and the build should no longer report those empty statements.